The ICWS client code breaks compilation when a consumer or a generated namespace defines its own `System` namespace or type. References such as `System.Collections.Generic.IDictionary` then resolve to the wrong place. Type references should resolve to the framework types no matter what surrounds them.

Today `GetHeaderParameters` in `PELMEDEX.ICWS.Ipa.WorkitemInstances` declares its return type as `System.Collections.Generic.IDictionary<string, object>` and builds a `new System.Collections.Generic.Dictionary<string, object>()`. Both names are resolved relative to the enclosing namespaces first. If anything named `System` sits under `PELMEDEX` or `PELMEDEX.ICWS`, the compiler binds to that and the build fails. Adding `using` aliases would not help, and neither would renaming a consumer's namespace. The robust fix is to root these names with `global::`, as some files already do for `global::System.Uri`. Behaviour does not change: tokens that are missing or not strings are still left out, and the request still goes out.

The same qualification has to be applied in the sibling files. That covers the Wfm and Ipa request parameters, the Messaging.Subscriptions call sites and `StatusCode`, and the `as System.String` casts and `CultureInfo` and `Uri.EscapeDataString` uses in the People configuration. All of these should be converted consistently. A test should compile these types in a project that declares a namespace such as `PELMEDEX.ICWS.System`. It should also check that the returned header dictionary still omits absent tokens.